The document full-text search filter still breaks on some inputs. Doubled spaces between words leave a dangling AND in the full-text query. A search made only of spaces produces an empty, meaningless condition. Multiple spaces should count as one separator, and a blank search should add no full-text criteria at all.

Today the filter takes the first value of sourceCondition as a string, trims it, and replaces each single space with " AND " before wrapping it in a custom FullTextContains function operator. The trim handles spaces at the ends, but "quality  manual" turns into "quality AND  AND manual". An all-space input trims to an empty string, and that empty string is still sent on as a full-text term. Adding a replace of double spaces before the existing one would only move the problem to triple spaces. So I split on the space character with RemoveEmptyEntries and join the words with " AND ". That covers leading, trailing and repeated spaces in one step.

When nothing is left after the split, I return early, so no FullTextContains operator is built. I still need to check that an early return in this method really means "no criteria" to the caller and does not leave some half-built state. Tabs are still not treated as separators. Tests should check single words, doubled and triple spaces, leading and trailing spaces, and whitespace-only input.